The text-command front end for the game has gaps. A mistyped number in touch, click or wait (for example "wait abc") crashes the whole program instead of being rejected, and numbers may parse differently depending on the machine's locale. Typing "look" before doing anything shows the scene before its first frame has run. When a script opens the on-screen keyboard, the player cannot enter text at all, so a "type TEXT" command is needed. "look" also does not say whether a camera is switched off or which animation an object is playing, which makes the game state hard to follow.

Right now the loop reads a line, splits it on spaces and dispatches on the first word. Touch and click turn their two arguments into a Vector2 with float.Parse, and wait passes its argument to float.Parse too. Any bad token throws and ends the session. float.Parse also follows the current culture, so on a machine that writes decimals with a comma, "wait 0.5" is read as the wrong number or fails. I want every number parsed with the invariant culture through TryParse. A failure should just make the branch condition false, so the line falls through to the existing "?" reply.

For the point, I put the parse into the branch condition with an out Vector2, so touch and click only match when both coordinates parse. I use a non-short-circuit & to combine the two results. With &&, y would not be definitely assigned whenever x fails, and the Vector2 could not be built. With &, both parses always run, and the point is assigned even when the result is false. The touch branch also gets simpler: it parses once and reuses the value for the Began and Ended phases, where today it parses the words twice.

Text entry needs its own command. When a script has opened iPhoneKeyboard.opened, the player has no way to fill it in. "type" joins every word after the command with single spaces and puts the result into the keyboard's text. Then it steps twice, once for the scripts to read the text and once for them to draw it, so a following "look" shows the result. One edge case is that the split drops empty entries, so repeated spaces in the typed text collapse to one. That is acceptable for a command line. If no keyboard is open, the condition fails and the player gets "?", which is better than writing into nothing.

Startup has a smaller issue. Engine.Load(0) sets up the menu level, but no frame runs until the first command. A "look" typed first therefore reports objects before any script has drawn or placed them. Calling Engine.Step once before printing the help line fixes that. The help text also needs to mention "type TEXT".

In Look, each object's line gains two pieces of state. It gets " (off)" when the object has a Camera component that is disabled, and ", playing NAME" when its Animation reports a non-null playing value. I use the null-conditional on GetComponent<Animation>(). That relies on GetComponent returning a plain null when the component is missing, which is probably true here but still needs a look at the stubs. The existing ordering, touchable objects first, and the existing text lines stay as they are.

Tests should cover these cases. "wait abc", "touch 1 x" and "click" with too few words each print "?" and the loop keeps running. "wait 0.5" gives the same elapsed time under a comma-decimal culture. "type hello world" with a keyboard open leaves "hello world" in the keyboard text, and with none open it prints "?". The first "look" after startup reflects one stepped frame. A disabled camera shows "(off)", and an object with a running animation shows its name after "playing".